In the inventory preview report, when a row's remaining balance is negative and is shown as an outgoing entry, the total outgoing value (PhiKolSadereh) comes out with the wrong sign. The outgoing quantity is already positive, so the total value should be positive too. Otherwise the report's totals disagree.

In both report-building routines, the branch that moves a row's balance into the outgoing columns does the following. It zeroes PhiKolVaredeh. It sets Sadereh to Math.Abs of Mandeh, so the quantity is positive. It copies PhiMandeh into PhiSadereh. It copies PhiKolMandeh straight into PhiKolSadereh. That branch is probably reached when Mandeh is negative, which would make PhiKolMandeh negative as well. So the outgoing quantity is positive while its total value stays negative, and the value column contradicts the quantity beside it.

The fix is to negate PhiKolMandeh when assigning PhiKolSadereh. That keeps the sign consistent with the quantity. I prefer plain negation over Math.Abs, which would hide any case where the balance value and the quantity disagree in sign. The unit price PhiSadereh is copied unchanged, and I leave it alone. The same assignment appears in two places, and both need the change.

A test should build a row with negative Mandeh and negative PhiKolMandeh. It should check that Sadereh and PhiKolSadereh both come out positive and that Sadereh times PhiSadereh matches PhiKolSadereh.